The map setup in MP_MapDrawNew.Start uses placeholder local names such as `a` and `ss2` for the level number and the split save string. This makes it hard to see what the code loads. Rename these locals so the code reads clearly, with no change in behaviour.

Right now Start reads the "Current" PlayerPrefs entry. If it is non-empty, Start decrypts it, splits it on '/', and parses the first part into `a`, which defaults to 1. It then uses `a` to build the `DataMap/infomap` resource path, the print message and the `map/MAP` sprite path. The names `a` and `ss2` hide the fact that this is the level number taken from the saved string. The same kind of cleanup is going into the UI scripts, where `dic1`/`dic2` become `list`/`dict` and `a`/`b` become `completed`/`received`. I want this file to match.

I'm renaming `a` to `level` and `ss2` to `strings` everywhere they appear, and leaving the logic alone. That includes the resource path casing and the "Map/…jpg" print text, even though the print differs from the real load path. No behaviour should change, so there is nothing new to test. A quick check is enough: the same infomap TextAsset and MAP sprite should load for a given saved level, and level 1 should load when "Current" is empty.